The comment in the test cleanup gives the wrong reason for waiting on the sync that signing in starts. It says the two database writers would lock each other out. The real risk is that the leftover sync changes the next test's data. The comment should say that so nobody misreads why the wait is there.

During teardown the code clears `Device.Windows` and runs the device until idle. It then reads the private fields `runningSyncQueueItem` and `pendingSyncQueueItem` on `SyncManager.Instance` by reflection and waits until both are null. The code already does the right thing. Only the comment explaining it is off. It claims the wait is there because two writers would lock each other out. The point of waiting is to keep a sync left over from one test from changing the data the next test sees. Whether locking can also occur is something I would have to check in the database layer, so I will not state it either way.

I am only rewording the comment. The reflection lookups and the `WaitFor` condition stay as they are. No other code has to change. There is no behaviour to test, because the wait itself is untouched.